The buff scripts decide whether a unit is the human player's by comparing its owner against a "Hero" owner value. The owner values are being renamed, so these checks must use the player owner. Otherwise the summon-cooldown debuff effect on the summon buttons stops appearing and clearing for the player.

Right now SummonCoolDownBuff checks `unit.UnitOwner == UnitOwner.Hero` in two places. One is in AddBuff, when the buff value is -10 or the buff is effect-only. The other is in Reset. Each check decides whether to call PlayDebuffEffect on every entry in summonButtons. The UnitOwner enum now describes ownership as Player versus enemy. The Unit class defaults unitOwner to UnitOwner.Player, and SpeedBuff pairs Player with PlayerSpawnList. So the Hero comparison no longer matches the owner model, and it probably won't compile once Hero is gone.

I'm swapping both comparisons to UnitOwner.Player and leaving the logic alone. The buttons are only the player's UI, so an enemy's buff must never trigger them. FreezeSkillBuff, MPBuff, SpeedBuff and the PlayMaker direction action get the same rename. Other references to Hero elsewhere in the project still need checking. A test should confirm that a player-owned unit toggles the button effect on add and reset, and that an enemy-owned unit never does.